The block-definition parser inside ReadData reads each column's header as two hex bytes, a type code followed by a length. It stores them in two locals called only `a` and `b`. When you read the type switch, the many `lenght` assignments and the "Wrong type in block definition" error message, you have to keep looking back to recall which letter holds which value. I want the two locals to have descriptive names that say what they hold, so the parsing logic reads clearly. Behaviour, parsing, CRC accumulation and the error text must all stay the same.

ReadData walks through a configuration line with the cursor `st`. For each column it parses two hex digits into `a`, passes those digits to AddCRCData, and moves forward by two. It then does the same for `b`. Next it loops over the items and switches on `a`. The cases are 0x03 UINT, 0x04 SINT, 0x05 BOOL, 0x06 STRING, 0x07 DATA/TIME and 0x08 FLOAT. Each case builds the matching ConfigData subclass and writes `b` into its `lenght` field. When `i == 1` it also fills row 0 with a template of the same kind. Any other code throws, and the message includes `a`.

Nothing here is broken. The trouble is only that `a` and `b` tell the reader nothing. The comment above the parsing already says "two for the type code, then two for the length", so the meaning exists in the comment but not in the names. I will call them `typeCode` and `length`. I chose `length` over `len` or `dataLength` because the class field is spelled `lenght`. Having `length` and `lenght` side by side is a little awkward. Still, renaming the field would touch every ConfigData subclass and probably other readers of that field, which is well beyond a local tidy-up. I leave the field alone and only make the locals clear.

The other route the code hints at is to stop repeating the six near-identical switch branches, for example by mapping the type code to a factory. That would be a real structural change, and it would be worth reviewing on its own. Mixing it with a rename would make both harder to check. So I keep the switch and every branch body exactly as they are, and change only the identifiers.

Scope matters here. Both variables are method locals declared at the top of ReadData. Their uses are the two TryParse out-arguments, the switch expression, every `lenght` assignment and the exception message. I need to catch every one of these, or the build fails, which luckily makes any miss obvious. I should also check that no other variable in this method, or an enclosing member, is already called `length` or `typeCode`. A clash would shadow a member or fail to compile. The initial value of zero stays. So does the TryParse behaviour of leaving zero on failure, and the default branch still throws for an unknown code. The exception string stays identical because only the variable name inside the concatenation changes, not the text around it.

Nothing outside this method refers to these locals, so no other file needs changing. The comments already say "type code" and "length", so they now match the names and need no edit. The `// DataType` note on the switch still fits as well.

Since the behaviour is meant to stay the same, tests should prove exactly that. A line that declares columns of each supported type should produce the right subclass in every item row and in row 0, with `lenght` set to the parsed length. The CRC data collected should be the same as before. A line with an unsupported type code should still throw with the same message, including the numeric code and row count. If such tests already exist, they should pass without any change.